The screen base class and its state enum now live in the screens namespace, and the active state has a new name. This menu's row-staggering code still uses the old location and name, so it no longer builds. It should build again, and rows should animate exactly as before.

Today the menu picks each row's slot, `renglon`, from the screen state. While the screen is active the row keeps its index `i`. Otherwise it gets `entradasMenu.Count - i`, so rows leave in reverse order. The check casts both sides to int and compares `estadoPantalla` with `Pantalla.EstadosPantalla.Activa`. The screen code has been reorganised: `Pantalla` is now in `Another_Puzzle_LIVE.Pantallas`, and the active state is called `Activo`. This file has no import for that namespace and still names the old member, so the reference breaks.

The smallest fix that keeps behaviour is to add the `using` for the screens namespace and switch to `Activo`. Other files that touch `Pantalla` get the same import, so I'm not fully qualifying the name here. I'm keeping the int-cast comparison exactly as it is, so the row ordering can't shift. A test should check that rows come in top-down while the screen is active and reverse while it is leaving.